Several UI test classes carry their own copies of the same helpers. Each has a way to log in as admin and land on the main window with a project row chosen, a way to answer the open-file dialog with a path, and a way to pick a project in the grid. In the export/import tests these copies sit at the bottom of the class, and the report and client/user tests have near-identical versions. When the login flow or the grid layout changes, every copy has to be fixed separately. The goal is one shared version that every test uses, with each test's behaviour unchanged.

In the export/import test class, OpenMain creates a frmLogin, fills txtUser and txtPassword with "admin", invokes btnLogin_Click through Ui.Click and disposes the login form. It then takes the last MainForm from Application.OpenForms and sets gProjects' CurrentCell to column 1 of the first row whose value equals the project number. PickFile finds the dialog's drop-down ComboBox, sets its text to the path and clicks the "Open" button. The report tests have their own OpenMain with a separate Select. The client/user tests call OpenMain with no argument and also keep local DoubleClick and Column helpers.

The real problem is the duplication, so I am moving all of these into the shared Ui helper class. There, OpenMain takes an optional project number and only selects a row when one is given, which covers both the report tests and the client tests. SelectProject locates the row with Array.IndexOf over a new Column helper, and PickFile moves over unchanged. I am not keeping thin local wrappers that forward to Ui, because that would leave the duplication in place.

There is one small difference in behaviour. The old lookup used First, so a missing project threw "sequence contains no matching element". The new Array.IndexOf returns -1, so indexing the grid fails with an out-of-range error instead. Both still fail loudly. Column also compares values through ToString() where the old code cast to string, which is the same result for text cells and tolerant of nulls. For double-click handlers I am adding Ui.Call, which passes real arguments such as a DataGridViewCellEventArgs, and Click becomes a thin call to it with a null sender and EventArgs.Empty.

In this file the only edits are prefixing OpenMain and PickFile with Ui. and deleting the two local copies. The report file loses its OpenMain and Select, and the client/user file drops its local OpenMain, DoubleClick and Column helpers and the now-unused System.Reflection import. No new test is needed: the existing export, import and report tests are the check, so they should pass exactly as before, logging in as admin, selecting the right project row and feeding the dialog the expected file.